The month-card and likes (DianZan) tests don't open those panels the way a player does. They attach the panel behaviour straight onto the Public_UI root and run the clock. So they never check that the home screen's activity button opens the activity hub, that the hub actually hosts these panels, or that the month-card list's inner scroll is linked to the hub's outer scroll. A broken hub entry or nested-scroll wiring would go unnoticed. The tests should reach both panels through the home screen, assert against their real place in the hub's hierarchy, and confirm that scroll link.

Right now each of these tests does the same thing. It calls `game.At("Public_UI").AddComponent<Yueka_UI>()` or `AddComponent<DianZanBehaviour>()` and then runs for a fraction of a second. The panel builds its content directly under the root. That is why the grid paths read "Public_UI/Matter/ScrollView/Grid/" and "Public_UI/Panel/Auto/center/Scroll View/Grid/". The tests do prove that the panels send 14,20 and 14,33, render rows, and handle buy, claim and like taps. They prove it only for a standalone panel that no player ever sees.

The gap is the entry path. A player taps the activity button on the home screen, the hub opens, and the month-card and likes pages live inside the hub's scroll view. Any breakage in that chain passes the current tests. This includes the button, the hub prefab, the page not being instantiated, or the request not firing when the page is shown this way. The same goes for nested-scroll behaviour. The month-card list has its own scroll container inside the hub's scroll, and the `ScrollControl` on "Matter/Container" needs its `parentScroll` set. A bare panel on the root can't test that at all.

So I'll drive both tests through `game.Tap` on the home screen's "huodong" button, using the overload that also advances time. I pass 0.5f and 0.3f, matching the waits the tests already use. I'll pull the shared path prefixes into class-level constants: one for the home screen, one for the month-card page inside the hub's grid, and one for the item grid below it. That keeps the long hub paths readable and stops them drifting apart between asserts. `Rows` gets the full path under the hub's DianZan page. I'm not adding a separate navigation helper, because tapping through the real UI is exactly what I want exercised.

Several assertions move along with the paths. The alpha check has to look at the month-card page node and not at Public_UI, since the root is no longer the panel. I'll add an assertion that the inner container's `ScrollControl.parentScroll` is non-null. That is the part the old setup could never observe. The `LastSent("14,20")` and `LastSent("14,33")` checks now carry more weight: they confirm that opening the hub is what triggers the fetch. The purchase, claim, toast and `eventReceiverMask` assertions stay as they are, only with item paths rooted in the hub.

Both harness sessions in the month-card test need the change. The second one, which checks the already-owned card 102, shows "lingqu" with a disabled collider, and it must reach the same item through the hub. Otherwise it would still test the detached setup. The two likes tests both switch to the tap as well. Their row indices "0" and "1" and the "[101,1]" payload don't change. One thing I still need to check is whether the hub instantiates both pages on open or only lazily. The likes tests assume the DianZan rows exist after one tap and 0.3 seconds.

What these tests should pin down: the home activity button opens the hub and triggers each page's initial request. Both pages render under their real hub paths. The month-card inner scroll is linked to its parent scroll. The existing buy, claim and like flows behave the same when reached this way.